The certification process code in the PP layer is moving to the PP validation data-access class, but that class cannot yet do some things the process needs. It cannot list an employee's paid advances (anticipos) from our own data, filtered by benefit type and procedure type. It cannot list the same advances from the external information. It cannot tell whether a certification has every mandatory supporting document loaded. Without these, the edit and validation screens cannot show advances or block certifications that are missing required documents.

The PP data-access class in EvbeLio.PP.BD is probably ValidacionInformacionBD, since the process files are being re-pointed to that name. It already holds query methods over the PE context, such as the one ending in `return query;`. The process code, including the editing view model with its Anticipos2 list, now needs three more operations here: own paid advances, external paid advances, and a mandatory-document check.

For own advances I join PrestacionEconomica_MPE to TipoPrestacion_MPE to get the benefit type name. I filter by CODEMPLEADO, by CODESTADOPRESTACION equal to 44 (paid), and by whether the type and procedure codes are in the given lists. Anticipo is probably not a mapped entity, so I don't build it inside the query. I select an anonymous pair, call ToList, and then build Anticipo objects in memory with PrestacionEconomica_MPE and TIPOPRESTACION set. An empty code list makes Contains always false, so the result is simply empty, which is fine.

For external advances I don't copy the query. EvbeLio.PE.BD.ValidacionInformacionBD already reads them, so I call it through a using block that shares Motor. The document check loads the certification's documents through CertificacionDocumentoBD.CargarDocumentos. It returns true unless some document has EsObligatorio "S" and Existe 0, so a certification with no mandatory documents passes.

Tests should check several things:
- Only state-44 rows for the given employee and listed types come back, with TIPOPRESTACION filled in.
- External results equal those from the PE class.
- The document check is false when a mandatory document is missing and true when only optional ones are missing.

Callers in the process layer still need a look to switch over.